Loading the sales data can crash when a fetch returns only part of its results. Each fetch gives back three lists: the summary rows, the exclusion rows and the return-detail rows. Any one of them can be null while the others hold data. The code treats the fetch as successful and carries on, but it then fails with a null error, so nothing is shown. The load should keep whatever data did come back and treat a missing part as empty. A fetch that returns nothing at all should still stop the load as it does today. The archive load in the IXVEBEX code has the same fault and needs the same fix.

Today the sales-invoice fetch is treated as successful when any one of its three tuple items is non-null. Its items are then assigned straight into l_lstFilterData, l_lstExclusionData and l_lstFilterData_reti. If only Item2 comes back, for example, l_lstFilterData becomes null. The sales-return step then calls l_lstFilterData.Concat on it, and so does the advance-adjustment step for l_lstExclusionData. Calling Concat on a null list throws. Passing a null tuple item as the argument to Concat throws too. So a partly empty result in any of the three fetches breaks the whole load, even though the other lists hold good rows.

The fix I want is to turn a null item into an empty sequence at the point where it is used. When a list is assigned for the first time, a null item becomes a new empty List of the matching type. When rows are appended with Concat, a null item becomes Enumerable.Empty of that type. I could tighten the guard so that all three items must be non-null, but that would throw away real data whenever only one part is missing. I could also change the fetch methods so they never return null. That reaches further than this screen, and other callers may rely on the null tuples to tell "nothing found" apart from "empty". With the coalescing in place, the any-non-null guards and their else branches keep their meaning: only a fetch that is completely empty is reported to the user and stops the load.

The archive loader in IXVEBEX has the same assign-then-append structure. It has the same null risk on lstDocumentsAnnexure1TableSummaryArchive, lstExclusionData and lstDocumentsAnnexure1Summary, so it gets the same treatment. In both places Item1 of the advance-adjustment tuple is still assigned directly. That value is not passed to Concat in this code, but how later code uses l_lstFilterData_retii and lstDocSummaryAdvancesAdjustmentsArchive still needs a look.

Tests should feed each fetch a tuple in which only one item is non-null, in each position. They should check that no exception is thrown and that the rows that are present reach the final lists, in order, with invoice rows before return rows. A tuple whose items are all null should still take the else path.